The holiday windows are duplicated. Form9 maintains the Festivi table, and Form87 is a near line-for-line copy that maintains FestiviCalnorix, which the "valtato" customer uses and AggiornaStraordinari6 reads. Any fix or behaviour change to one window (loading, validation, insert, update, delete, row selection) has to be copied by hand into the other, and the two can drift apart. I want one implementation of the holiday editor that serves both tables. Each window must keep editing its own table and keep behaving as it does today.

Form9 loads, deletes, inserts and updates holidays with SQL that has the Festivi table name written straight into each statement. Form87 repeats the same handlers (caricafestivi, pulisci, the three buttons and the grid click) with FestiviCalnorix in their place. The only real difference between the two windows is the table name, so the duplication has no purpose beyond that one string.

I am making Form9 read the table name from a protected field, Tabella, that defaults to "Festivi", and building the four statements from it. Form87 then inherits Form9 and sets Tabella to "FestiviCalnorix" in its constructor after MyBase.New. I prefer this to a shared module or to passing the table to Form9's constructor. Callers still open Form87 as they do now, and no call site has to learn a parameter. Form9_Load handles MyBase.Load, so it fires for the subclass too. Load comes after construction, so the first caricafestivi already sees the overridden table. Tabella is only ever set in code, never from user input, and the parameters stay bound as before.

Form87's designer file probably declares its own grid, text boxes and buttons, and those would clash with the inherited ones, so it still needs a look and likely has to be emptied. Form9's InitializeComponent probably sets Name to "Form9". I reset Name to "Form87" in case anything finds open forms by name. Whether the window caption should differ is worth checking. A test should open each form and confirm that it lists, inserts, updates and deletes rows only in its own table. It should also confirm that the day-and-month check in Button3 rejects an invalid date in both windows.